When a client joins a host's online match, it does not learn the match's missions or stock price series until the host's first end-of-turn sync arrives. So during the host's whole first turn the client has no missions and its own stock prices, and replaying the host's moves (buying an investment at the host's price, for example) can disagree with the host. The client should hold the host's missions and stock prices from the start of the match, before any turn is played. The weekly sync should go on carrying player state such as health, happiness, missions and job openings.

Today the host sends its mission ids and its stock price series inside the weekly sync. PlayerSendData adds them to the PlayerSyncInfo packet when NetworkManager.IsHost is true. On the receiving side, the PlayerSyncInfo handler calls OnlineAssignMissions if Mission1 is present and the client has no missions yet, and it calls LoadInvestmentData whenever a Stock key is present. HostIsReady is sent with no payload. The client only marks every player ready and finishes the action.

That order is the cause. The host's first turn comes before its first sync. Everything the client replays in that turn (shop purchases, BuyInvestment, missions shown in the UI) runs against an empty mission list and whatever stock series the client drew for itself. A BuyInvestment arriving with CashCost 96 only makes sense if the client prices item 50 the way the host does.

There is already a moment when the host knows every player is ready and no turn has begun: the IsReady branch where CheckIfReadyForMultiplayerGame succeeds and HostIsReady goes out. I will put the match data there. The host takes a packet from DataPool and sets Mission1 plus the index for each of CurrentMissions. It adds every entry of DataIndex.Stocks from InvestmentManager.InvestmentSource, sends HostIsReady with that packet, and releases it to the pool. The client's HostIsReady handler then assigns the missions, skipping ids that read back as -1, and loads the stock data. I could add a separate opcode for this, but HostIsReady already marks "the match is starting" and arrives before any turn. Keeping the data in the weekly sync as well would mean loading the stock series again every week for nothing. So I will remove it from PlayerSendData and from the PlayerSyncInfo handler, and update the doc comment that says the host's sync carries missions and stock prices.

On edge cases: the HostIsReady handler will call OnlineAssignMissions without the old Count == 0 guard. That is only sound if HostIsReady arrives once per match, which I think is the case but should confirm. With fewer than three missions, the missing keys read as -1 and get filtered out, so an empty list may be passed. I still need to check that OnlineAssignMissions accepts that. Stock keys are always written by the host, so the client's GetInt without a default should not hit a missing key from a current host.

For the tests, I will pull the join-by-invite-code setup into a shared helper so several tests can reuse it. The room switches to Competitive mode, where missions probably matter, and the host's HostIsReady now carries missions 1, 2 and 3 and every stock set to 1. A frame-stepping helper with an upper bound keeps the waits readable. The existing test should assert, before any sync, that CurrentMissions are 1, 2 and 3 and that the price of investment 50 at quantity 1 is 96. Its week data should then carry health, happiness, unavailable jobs and a changed mission value, to show the sync still applies all of them in full.

A second test should replay a long run of host actions and check that they all land in order before the waiting move to the Bank completes. The run covers weekend cards, showing and hiding the info window, a dozen purchases across shops, a job application, enrollment and study, an investment bought at 96, and renting FancyHousing. The final state to check is the exact remaining funds, clothes tier, lottery ticket, transport, Hex count, job, culture, investment, education progress and appliances.